The DFM check still compares a bend spec's quick mode against the old QuickComputeMode.Off. BendAllowanceSpec.Quick now uses the new quick-allowance enum, so this comparison no longer fits the spec's type. The generic-rule check and the SM-W407 shop-minimum-radius warning should still run only when no quick mode is set.

Right now DfmCheck skips a bend when spec.Quick is QuickComputeMode.Off and its rule id is not generic. It raises SM-W407 when quick compute is Off, a shop minimum exists, and Radius(b) is below that minimum less 1e-9. The spec's Quick property now holds a QuickAllowanceType. The "no quick mode" value of that enum is None, which is the same value as Unknown, and its doc says such a bend is resolved from the shop profile. So both comparisons need to test against QuickAllowanceType.None.

I could write Unknown instead, but None reads as "quick compute off" and keeps the two comments accurate. Nothing else in the logic changes. Other places that still mention QuickComputeMode probably need the same rename; a project-wide search will find them. A test should build a spec with Quick = None and a radius below the shop minimum and expect SM-W407. With a spec from BendAllowanceSpec.KFactor, the warning should not appear.